AI fighters can only carry behaviour profiles that are hard-coded in a closed enum, but encounters define their enemies' and reinforcements' profiles as ids in the game data. Any profile id from the data should reach the AI agent unchanged, with multiplayer still using Default. Weighted tile picking also shouldn't skew its odds.

Today `AIAgent` and `AIReinforcement` hold a `BehaviorType` enum whose only member is `Default`. Each new profile the data defines needs an enum edit, or an unnamed cast that hides where the value came from. Adding members would keep the data tied to code changes. So I'm turning `BehaviorType` into a static class holding an `int` constant `Default = 0`, and typing the agent and reinforcement fields, properties and constructors as `int`. Callers that write `BehaviorType.Default` keep compiling. Call sites that declare a variable of type `BehaviorType` or switch on enum members still need a look.

Separately, the weighted tile roll casts `Random.value * usable.Sum(w => w.Weight)` to `int`. If the weights are fractional, which seems likely, truncating the roll distorts the odds. Keeping the roll as a `double` fixes that, and the last usable entry stays the fallback. Tests should check two things. A non-zero behaviour id from an encounter should reach the agent intact. With fractional weights, tiles should be picked in proportion to their weights.